Several comments in the AI proxy endpoint extensions carry internal milestone and finding codes such as "M16", "M19", "W1" and "W1new". These codes mean nothing to a reader who does not know the planning history, and they add noise to comments that should simply explain purpose. Rewrite these comments so each one states only what the code is for, namely the landing-page-clone URL fetch tool route and the cross-origin request checks on state-changing routes. Behaviour must not change.

The endpoint registration and the handlers each have a short comment that starts with a tracking tag. The `/tools/fetch-url` mapping and `HandleFetchUrlAsync` say "M19: landing page clone". The same-origin checks in the auth session key handler and in the text handler say "M16: CSRF defense … (W1new)". The XML summary on `IsSameOriginRequest` begins with "M16 W1 (CSRF)". The explanations themselves are accurate. Only the prefixes and suffixes are opaque. They tie the comments to a planning scheme that will go stale and will confuse anyone new to the file.

My approach is to strip the tags and keep the wording that is already there. "Landing page clone: URL fetch tool endpoint" and "CSRF defense for the state-changing activator route" still explain intent. I thought about dropping these comments altogether, but the CSRF notes are worth keeping. They explain why an early-return `IsSameOriginRequest` guard sits at the top of a handler, and that is exactly the kind of "why" a comment should carry. For the summary tag on `IsSameOriginRequest`, I lead with "CSRF defense:" so the doc text still reads as a sentence and keeps the detail about checking Origin first and then Referer.

Only comments change. The route names, `WithName` values, `DisableAntiforgery` calls, log messages and the guard logic all stay exactly as they are, so no test needs to change and no new test is called for. I should probably search the rest of the project for other M-/W-style tags so this cleanup is applied consistently. This edit is limited to this file, though. A build to confirm the XML doc comment is still well-formed is enough verification.